Word nodes in the network view show wrong percentages, or throw errors, when the app runs on a machine whose regional settings use a comma as the decimal separator, as in German or French locales. The weight values arrive as strings with a dot decimal, such as "0.25". On those machines they are misread. Weights should be interpreted the same way no matter what locale the user's system is set to. The labels should then show the correct percentage, with the existing precision rules unchanged.

In NETWordsNode, both setup paths read a weight string and turn it into a percentage label. One path reads `info.weight` and the other reads a `weight` parameter. Each calls `float.Parse` with no format provider, so the current thread culture decides how the string is read. Under a comma-decimal culture, "0.25" either fails to parse or the dot is taken as a group separator, which gives a value like 25. The label is then wrong, or an exception stops the node from setting up. The branch choice is affected as well: the checks against 1f and 0f run on the misread number, so the wrong precision format can be picked too.

The incoming data uses a dot decimal no matter where the user is, so the fix is to parse with `CultureInfo.InvariantCulture` at every `float.Parse` call in both methods. This needs a `System.Globalization` import. I could change the global thread culture at startup instead. That would hide the issue, but it would also change how everything else in the app formats text for the user, so I keep the fix local to parsing. Parsing once into a local variable would be tidier. For now I only add the provider and leave the branch structure alone. The `ToString` calls for display still use the current culture, so a German user sees a comma in the output, which is fine for display.

Other `float.Parse` or `double.Parse` calls on server data elsewhere probably need the same treatment and still need a look. A test should set the thread culture to something like de-DE, feed in "0.25" and "12.5", and check that the parsed values and the chosen precision branch come out right.